The borehole ring drawing code is full of redundant explicit casts, like the rest of the project. They add noise without changing meaning and make the point arithmetic harder to read. We want these expressions written plainly, with no visible change to where the water-column and bench rings are drawn.

In the two ring-building spots, each point is mapped through Mathes.getPointInCanonicBase with baseX, baseY and baseZ. The result is wrapped in a (Vector3) cast and then offset. For the water-column ring, the offset is the toe position plus director times WaterColumn. For the bench ring, it is the bench position. getPointInCanonicBase probably already returns Vector3, so the cast does nothing. I still need to confirm its return type. If it returned some other type that converts to Vector3, dropping the cast could change which addition operator applies, or stop the code from compiling.

I am removing only the cast and keeping the Select/ToList shape. The lambda still has to yield Vector3 so the result assigns back to the List<Vector3> points. The same kind of cleanup runs through other files: float casts on values that are already float or are int, and Func casts on lambdas. Those should be checked the same way. A test should confirm that both rings produce the same vertex positions as before for a sample borehole, and that the build has no new warnings.